When a device refuses a manual recording switch (for example, the disk is full), the operator using the interactive switch gets no feedback: the refusal is only written to the debug log. A refusal on start or stop should show an error message box to the user. A failed stop should be titled as a stop error, not a start error, so the operator knows which action failed.

In the start and stop paths, a refused response is logged with LoggerCorewrap._LogDebug. It then turns into a ClientException only when showMessage is false. The catch for ClientException already handles both modes: it shows a MessageBox when showMessage is true and rethrows otherwise. So with showMessage true, a refusal never reaches that catch and the user sees nothing. I could add a separate MessageBox.Show call next to each refusal. Throwing unconditionally is simpler, and it leaves the existing catch as the single place that decides between showing and rethrowing. The comment at the start refusal needs rewording so it matches.

While reading the stop path I notice its catch titles the box "Ошибка старта записи". That is wrong for a stop failure, so it becomes "Ошибка остановки записи". The exception text stays as it is, with Errmsg falling back to "Неизвестно". A test should make the device refuse a start and then check that a form opens with the start title. After the box is closed, the switch should complete and recording should still be off. A stop refusal should likewise open a box with the stop title.